The non-event report and edit actions of the service API fetch their view templates and format their ignore dates through helpers that need no per-request state. We want these helpers treated as shared, instance-free utilities that the other parts of the service can use. The report code must keep working once they are instance-free. Every call site has to keep building. The output must stay exactly the same: the "Exception" template on failure, the combined "_CommonScripts"/"PartialIntervalEdit" templates for partial interval editing, and the same ignore-date values whether or not a view has any configured.

Today the actions in this class call GetTemplate, GetTemplates and GetIgnoreDates with a `this.` qualifier. The view-model builders set IgnoreDates from GetIgnoreDates. One builder passes ExtractIgnoreDatesIfPresent(nonEventView). The partial-interval builder passes the view's TimeConfiguration.IgnoreDates when it is non-null and non-empty, and null otherwise. The error paths assign result.Template from GetTemplate("Exception"), and the partial interval edit path assigns it from GetTemplates over a list that starts with "_CommonScripts" and "PartialIntervalEdit".

These three helpers only turn names or dates into output. They probably read no instance state, so I want them static. C# will not let a static member be reached through an instance reference, so every `this.GetTemplate`, `this.GetTemplates` and `this.GetIgnoreDates` call has to drop the qualifier. I considered making the callers static as well, or moving the helpers into a separate helper class. But the callers still use real instance members: Response_Ok, CreatePartialIntervalEditItem and CreatePartialIntervalSettings keep their `this.`. An unqualified call also resolves to the helper whether it lives in this partial class or in a base, so it is the smallest change that works wherever the helper ends up. The new partial of ServiceApi already calls its own members without `this.`, so this also fits that style.

Behaviour must not move. The arguments stay the same, including the null passed to GetIgnoreDates when there are no ignore dates. The template names and their order in the list also stay the same. I still need to look at the other partials of ServiceApi and any other callers, since any remaining `this.GetTemplate` or `this.GetIgnoreDates` would break the build once the helpers are static. I also need to check where the helper definitions live.

A test should pin down that a failing action still returns the Exception template. It should check that the partial interval edit response carries the combined templates in the same order. It should also check IgnoreDates for a view with no TimeConfiguration, one with an empty IgnoreDates list, and one with entries, with the results matching the current output.